The addition routines across the DataType value classes use throwaway names like x, y, x2 and x3 for the running per-limb sum and the carry into the next limb. That makes the base-10000 carry logic hard to follow and review. Rename these locals to say what they hold. Behaviour must not change.

In this Add on IVal, the loop walks the limbs of _v, each a SInt holding a base-10000 digit. It keeps going while either val still has limbs or the current limb is at or above 10000. For each limb it adds the other operand's limb into a local, and if the result is 10000 or more it divides to get the amount to push into the next limb, appending a zero limb when needed. It subtracts that amount times 10000 and stores the remainder. Today the local is x and the pushed amount is y, so a reader has to work out that they mean "sum" and "carry".

I'm renaming them to sum and carry here, and applying the same names in the sibling Add methods for YVal, NVal and EVal. In NVal and EVal each of the fields a through d gets its own sumA through sumD, with a carry local inside each block. It is purely a rename, so the comparisons, the loop condition and the limb growth stay the same. Existing addition tests, especially ones with multi-limb carry chains, should still pass unchanged.